The block-inference code in this file is hard to read because its locals have meaningless names: flag, flag2, num, num2, num3, num4, integer and integer2. A reader has to trace each one back to learn that it is a horizontal or vertical check, a constraint type, an icon colour, a slot counter, or the image ID and colour pulled out of a pair. I want these locals renamed for what they hold, so the horizontal/vertical hints, the slot placement of icons and the per-inference transactions are easier to follow and review. Behaviour must stay exactly the same. Similar cleanups are happening across the codebase.

The file builds and applies block inferences. In one place it checks a line through lineUV.isHorizontal() and isVertical(), stores the results in flag and flag2, and picks a constraint type num. That value is 1 when the line is horizontal and 2 otherwise, so a line that reports both counts as horizontal. The type goes to inferenceConsort.shouldApplyInference and then to addBlockRelations. Elsewhere num and num3 hold an icon colour: -8355712 when the inference will not be applied, -1 when it will. The counters num2 and num4 walk the free slot positions on a source and on the new figure. integer and integer2 are the first and second of a Pair, which hold an image ID and a colour. Near the end, flag holds the return value of addBlockRelations and decides whether cancelChangeTransaction runs.

None of this is wrong, but the names hide what each value means, and the surrounding comments have to explain what the names should say. I will rename each local after its role: isHorizontalLine and isVerticalLine, lineConstraintType, iconColor and slotIconColor, sourceSlotNumber and newFigureSlotNumber, imageIDValue and iconColorValue, and relationsAdded. The other files in this cleanup rename their locals the same way, for example obj to notedObject or selectedPrecision, and num to lastItemIndex, so I am following that style.

I thought about going further and replacing the literals 1, 2, -8355712 and -1 with named constants, or pulling the colour choice into a helper, since the same ternary appears twice. That is a larger change that touches behaviour-bearing expressions and needs new names. This task only asks for readable locals, so I leave the literals and the repeated ternary as they are. I also leave sequence, sequence2, sequence4 and sequence5 alone for now. The renames stay narrow.

The off-by-one-looking parts must stay exactly as they are. The slot counter goes up before the imageID check, so an inference with no icon still uses up a slot. The comparison is counter <= size() and the lookup is at(counter - 1), so the slot count caps how many icons show. The ternary that picks lineConstraintType must keep its negated-horizontal form so that a line reporting both stays horizontal. The transaction handling must also keep its order: popFront runs before the relationsAdded check, and only the current transaction is cancelled on false. I have to check that no new name clashes with another local or field in the same scope. For instance, num appears in two separate blocks and becomes lineConstraintType in one and iconColor in the other, and flag appears in two methods and gets different names.

Nothing outside the file refers to these locals, so no callers need changes. The comments next to them already describe what the new names say, so I can keep them as they are.

Because nothing changes in behaviour, the useful tests are the ones that already cover this logic, or new ones that pin it down. A horizontal line should give constraint type 1 and a vertical one type 2. Icons for inferences that will not be applied should get -8355712. With three inferences and two slots, only the first two icons should be placed. An inference without an icon should still use up a slot. When one addBlockRelations call fails, only that transaction should be cancelled. These should pass unchanged before and after the renames.